Saving a graph record reads the clock twice to build the monthly file name, once to load and once to save. A save that runs across midnight at month's end can load one month's records and write them into the next month's file. Each save should use one month's file throughout.

Right now Save builds the monthly file name, GraphXMLfile plus year, "y", month and "m.xml", from DateTime.Now and loads the existing records from it. It puts the new node at the front and then builds the name again from a second DateTime.Now call before calling XMLProcessHelper.SaveXMLRecord. If the month rolls over between those two reads, the previous month's records, plus the new one, are written into the new month's file. That file is rewritten whole, so whatever it held is replaced. The year can roll over in the same way at the end of December.

I'll read DateTime.Now once into a local and build both names from it. Keeping two strings with the same formula is fine for now. I'm doing the same single-read fix for the time fields in the error log and the graph node. A test would need a controllable clock. Failing that, I'll check that both names come from the one read.